The generated helper code for the My accessors and the application entry point is cluttered and hard to maintain. It has throwaway temporaries, a resource-argument array built by hand, fully qualified self-references inside a generic holder, and an empty try/finally. I want it tidied into idiomatic, readable code that behaves exactly as it does today.

In the catch for TargetInvocationException, the code builds a resource key variable and a one-element string array by hand, then passes both to Utils.GetResourceString. I can pass the key literal and ex.InnerException.Message straight through. That is probably a params call, but I should confirm the overload accepts a params array so the arguments bind the same way. The exception filter on SetProjectError and the rethrow as InvalidOperationException carrying the inner exception stay as they are. The Create helper stores Activator.CreateInstance<T>() in a local only to return it, so I return it directly. Inside PerThreadHolder<T>, the getter names its own field as MyAccessors.PerThreadHolder<T>.instance. A plain instance reaches the same static field, so the lazy-create-once behaviour does not change.

In Main, the empty finally around SetCompatibleTextRendering does nothing, and the fully qualified UseCompatibleTextRendering is an inherited member, so the call can stand alone. A test should check that the inner-exception message still formats correctly, and that repeated getter calls return the same instance.